WaitDialog is claimed to be shown during long-running work, but nothing in the program ever shows it. PlanGenerationForm only keeps a field of this type. The class still carries designer setup, the icon, and a title. It should be cut down to match its real use, so readers aren't misled.

At present WaitDialog is a partial MetroForm whose constructor calls InitializeComponent and then sets Icon to Utils.StandardFormIcon and Text to "RENBEDOR-ABS". Its summary describes a button-less dialog that its owner closes while longer work runs. As far as I can tell, only PlanGenerationForm refers to it, by holding a field, and nothing calls Show on it. I still need to search for any other references before relying on that. Keeping a dialog that is never shown adds a designer partial and a using of Baustellensicherung.Utilities for nothing.

Deleting the class outright would break PlanGenerationForm's field, so I'm keeping it as an empty, non-partial MetroForm. The summary will say it is only held as a field. Because the class stops being partial, the designer partial file has to be removed too, or the build fails. Any resx tied to it probably needs removing as well. A build that still compiles PlanGenerationForm shows the field type still resolves.